The retry helper's returned task completes as soon as the first attempt's continuation runs. It does not wait for later retries, and it does not report a failure when the attempts give up. Callers awaiting it can carry on too early or miss errors. The returned task should complete only when the whole retry sequence is finished, and fault if the last attempt fails.

Right now the public method returns `taskProvider().ContinueWith(...)`, and that continuation calls `TaskHelper.RetryContinuation`. In each of the three `RetryContinuation` variants, the retry branch builds the next attempt with its delay and continuation. That chained task is then simply dropped. The continuation returns straight away, so the outer task reports completion while retries are still pending. When the code decides not to retry, it also does nothing with `task`. A faulted final attempt therefore leaves the outer task looking successful.

My fix is to block inside the continuation. I call `.Wait()` on the chained retry, and add an else branch that calls `task.Wait()`. That branch is a no-op on success and rethrows the failure otherwise. Restructuring to `Unwrap` or async/await would be cleaner, but it would change the shape of every overload. The cost of my approach is that a pool thread is held during retries and delays. Nested waits will also probably surface failures as nested `AggregateException`s.

I'll update the comment on the public method to say the continuation waits. Tests should pin down three things: the returned task finishes only after the final attempt, it succeeds when a later attempt succeeds, and it faults when attempts run out or `shouldRetry` declines.